The trigger handlers in Sensor and several sibling scripts do needless work. They call GetComponent<Collider>() on a value that is already a Collider, often several times per hit, to check tags and reach its GameObject. The code should be cleaned up so it reads directly and avoids repeated lookups, with no change in gameplay.

In Sensor.OnTriggerEnter, the parameter other is already the Collider that entered the trigger. The current code still calls other.GetComponent<Collider>() four times. It does this twice for the "Obstacle"/"Glass" tag checks, once to reach the GameObject whose Renderer gets disabled, and once for the Destroy call. That lookup returns the same collider, or at best another collider on the same GameObject. Either way its tag and gameObject match other's. So calling CompareTag on other and using other.gameObject directly behaves the same and drops the redundant component searches.

The guard on isCollided, game-over and pause stays as it is. So does the order of sound, broken glass, hiding the renderer, Destroy and GameOver. The same pattern sits in CoinSensor, Movement and OnCollisionDestroy, so I'm fixing those too. I'm also removing the redundant casts in related files. A quick play test should confirm that hitting Obstacle or Glass still breaks and removes the object and ends the game, and that hits while paused or after game over are still ignored.